Several web service handlers copy a DataTable into a second variable (dt2, dtReturn, Tablo1) just to set its TableName and pass it to Genel.DataTableToJSon. The copy is only another reference to the same table, so it misleads readers. The handlers should drop the alias and keep the JSON output exactly as it is today.

In this handler, the table that connect.GetDataTable returns is assigned to dt2. The code then sets TableName, loops over the columns to build the comma-separated columnName string, and writes the JSON through Genel.DataTableToJSon. DataTable is a reference type, so dt2 is the same object as dt, not a copy. Setting TableName through dt2 already renames dt. The alias adds nothing and suggests a copy was meant to guard the original. I could make it a real copy with Copy(), but nothing uses dt afterwards, so that would only cost memory. Using dt directly is the accurate fix.

Behaviour has to stay the same: the same table name, the same column list with the trailing comma trimmed, and the same JSON. The other handlers follow the same pattern with dtReturn and Tablo1, so I'll apply the same cleanup there. In one of them I'll also compare TUR directly instead of going through strWHERE, since a null TUR fails every comparison either way. A test should check that the JSON output for a sample query is unchanged.